The comment details form opens for a specific patient but never says which one. Its constructor receives the patient ID, first name, last name, age and sex, yet none of that is visible, so a user writing a comment cannot confirm they have the right patient. The class also does not declare itself as a Windows form, although its setup code uses form members. The form should compile as a proper form and show the patient's ID, full name, age and sex at the top in fields the user can read but not edit.

Right now frmComment is a plain Public Class. It is not marked Partial and it has no Inherits line. Even so, InitializeComponent calls Me.SuspendLayout, adds to Me.Controls, and sets AutoScaleBaseSize, ClientSize and WindowState, and the constructor calls MyBase.New. All of these assume a Form base. Without the base, those members do not exist on the class, so it probably does not build as a form at all. Declaring it as inheriting from System.Windows.Forms.Form is what the rest of the class already expects.

The second need is visible patient context. The constructor takes PID, FN, LN, Age and Sex, but the only controls are GroupBox2, Label1, tctstatus, Label36 and Label37, and none of them is plainly meant for identity data. I plan to add four TextBox fields with WithEvents, one each for PID, name, age and sex. I create them in InitializeComponent next to the existing controls, set them ReadOnly, and add them directly to the form's Controls collection. I use text boxes rather than more labels because read-only text boxes still let a user select and copy the ID. They also fit the tctstatus textbox already on this form. Name and age each get one box. FN and LN are joined into the single name box, which is 328 wide within a client width of 352.

I stack the boxes at x 8, with y at 16, 48, 80 and 112, and give them tab indices 1 to 4. One thing to check is where GroupBox2 sits. I place the new boxes on the form itself, not inside the group box. If GroupBox2 starts near the top, the two will overlap, and I will need to move the group box down or move the boxes. The existing tab indices, such as Label37 at 21, should also be checked so the new fields come first in the tab order.

Creating the controls does not fill them. The constructor still has to assign the PID, the combined first and last name, the age and the sex after InitializeComponent runs. I need to confirm that this happens. Age and PID are integers, so they need converting to text. I also need to decide how an empty or missing last name should look, so the name box does not show a stray space.

Other places are moving at the same time. OPDDataSet is being referenced under AdminPassControle instead of VeldaBex, both in MDIParent1 and in the MRNEntry import. Other references to the old namespace probably need a look too. A test should open frmComment with a known patient and check several things: each box shows the right value, the boxes cannot be edited, the form builds and opens maximized as before, and the new fields do not cover GroupBox2.